After a teleport the player ends up facing back toward the teleporter they walked into, not away from it. Separately, a zoned spider that is mid-leap when the player leaves its zone never returns home. Both should behave as intended.

In Teleporter, the yaw comes from dirFromOutput = pos - target.position. The comment says the player should look away from their entry point, but in the Jobs test the player walks in at O and lands at V(10, 0, 0), and the test expects a yaw of 270, which is facing back toward O. Reversing the subtraction to target.position - pos makes the player face along the travel direction. I am correcting that assertion to 90 rather than keeping the old value.

In SpiderController, when playerZone is set but the player is not present, it calls agent.SetDestination(startingPos) and returns. During a leap the NavMeshAgent is disabled, so that call probably does nothing, and the spider stays wherever it landed. Re-enabling the agent before setting the destination fixes it.

The spider test extends the existing one. It sets lifespan to 0, probably so the spider does not expire during the longer run. The player walks to V(20, 0, 0), outside the zone, and the test waits until the agent is disabled. The player then moves to V(17, 0, 0), still within reach, and after Host.Run(6) the spider must be back near O.